The SecuritySettings page has locals that are created empty and then overwritten straight away, for example a DataTable built with new and then replaced by the Session["dtitset"] value. This is wasteful and confusing for readers. Clean these up without changing how the page behaves.

In this file there are two places where a local is created and then replaced at once. In the Session["dtitset"] branch, dttemp is built as a new DataTable and then reassigned to the cast session value. In the batch binding, a local DataSet ds is built and then overwritten by d2.BindBatch(). In both cases the first object is never used, so it is pointless to create it. It also makes a reader wonder whether the empty instance matters. I will declare each local directly from its source. The comment about the local DataSet leaving the shared ds field untouched still holds, because ds stays a local declaration. The null check on Session["dtitset"] runs before the cast, so nothing changes there.

The same cleanup is happening in two of the page's other partial files, along with some renames. I am keeping this file to the same two-line merges. A test should confirm that the readmission batch list still binds from BindBatch, and that the session-driven rows still load as they did before.